When a view switch collection changes to a different view, the toggle for the newly shown view turns on, but the toggle for the view it replaced stays on. Several tabs can then look selected at once. Only the toggle of the view actually showing should be on, so the toggles always match what is on screen.

Today, after `target.Show()`, the loop over `_Toggles` only calls `SetIsOnWithoutNotify(true)` on the toggle whose `UIViewSwitchToggle._View` is the target. It never turns any toggle off. Unless a `ToggleGroup` or something else clears the others, the previously selected toggle stays on. I use `SetIsOnWithoutNotify` so that changing the state does not fire the toggle's listeners and switch views again. The same should hold when turning toggles off.

The simplest fix is to set every toggle's state to whether its view equals the target, all in the same loop. I prefer this to adding a separate pass that clears toggles, or to relying on a toggle group, because one assignment keeps the rule in a single place. I'll also update the class comment so it states that a toggle is on only while its view shows. A test should switch between two views and check that exactly one toggle is on each time. It should also check that switching to a view with no matching toggle leaves every toggle off.